When saving the driver daily records after confirming the prompt, the "更新しました。" completion message appears even if the save fails. Users are told the update succeeded when it did not. A failed save should show an error with the reason instead of a success message.

Right now the save runs DriverDailies.Update(records) inside Task.Run within a try/finally. The finally block waits on the dispatcher at ApplicationIdle, clears IsWorking, resets Mouse.OverrideCursor, and then always shows "更新しました。" in a topmost window. The comment there even says it appears when the save throws. So on failure the user sees a success message. Because there is no catch, the exception then escapes the async method, and it is unclear where it ends up.

I'll catch the exception into a local and leave the cleanup in finally as it is. That way the cursor and IsWorking are always reset, and the message choice stays in one place. On success it shows the same completion text. On failure it shows error.Message with an Error icon and an OK button. Catching here also means the exception stops propagating, so I should check whether any caller relies on it. A test should pin that a throwing Update produces the error box and not the success message, and that IsWorking ends up false.